In the VAT forms grid, choosing a different Type on a row can change its Months value. However, the amount that depends on TotalAmt and Months is not recalculated until the user edits TotalAmt or Months directly. The row should recalculate as soon as Type is changed, so the figures stay consistent.

The after-edit handler for dgName runs the recalculation only when the edited column's DataField is "TotalAmt" or "Months". The existing comment already admits that editing Type can set Months, so a Type edit that changes Months leaves the derived value stale. The guarded block checks that TotalAmt (through SwilConvert.ToDecimal) and Months (through ToInt64) are both non-zero and then recomputes. Adding "Type" to the same condition is the smallest fix. Because the block reads the current cell values, it sees whatever Months the Type logic above it just wrote. I also update the comment.

Edge cases: if the Type change leaves Months at zero, or TotalAmt is zero, the non-zero check still skips the calculation, as it does today. I should confirm that the Type handling above this block runs first. A test should change Type on a row with a non-zero TotalAmt and check that the derived amount reflects the new Months.